When a chat login is already saved in the persistent session data, a freshly created chat login content selector still shows the login form instead of going straight to the chat view. A returning user with a stored chat login should land in the chat without logging in again.

At present the content selector checks `_chatLogin` right after the branch that switches to the friend list. While no chat login form has been created yet, it always calls `switchToChatLogin()` and never looks at the session. So a new `Page_ChatLogin_ContentSelector` instance ignores a chat account that was persisted earlier under "LoginForm_Chat_ChatAccount". The existing test only covers the path where the same form object already logged in. The smallest fix is to add `IsLoggedIn(r.Session, out _)` to that early guard. The login form is then forced only when there is no form and no stored login, and otherwise control falls through to the normal logged-in handling. I also need to rewrite the comment above the guard so it no longer says the session is never checked.

The test should build a brand-new `OzHttpSession("Mobile")` holding only the persisted chat account ID. It should call `IndexB` on a fresh selector and assert that `Content` is a `Page_ChatForDesktop`. I'd confirm that this is what the logged-in path produces for this session.